The DICOM palette-colour tests contain two near-identical methods. One builds a fluorescence file with 8-bit lookup-table entries. The other builds the same file with 16-bit entries and also checks that an empty channel clipping window gives black. The setup is duplicated, and the 8-bit case never checks the clipping behaviour. I want one test that covers both entry sizes with the same assertions: the channel name, the expected tile colours, and a black tile rather than an error when the clipping window is empty. That way both table widths are held to the same behaviour.

Right now there are two tests with the same structure. The first writes a single-channel PALETTE COLOR file into a "dicompalette" folder. Its optical path sequence names the channel "DAPI" and carries red, green and blue descriptors of 256 entries, first value 0, 8 bits. It then checks the channel name from `server.Info` and the first row of a PNG tile. `PaletteOfSixteenBitEntriesAndAnEmptyClippingWindow` repeats almost all of this in "dicompalette16". The differences are that its descriptors declare 16 bits and its table values are multiplied by 257. It also requests the tile a second time with `channelClipping=50,50` and expects every pixel to be black.

The only real difference is the entry width and the matching scale of the values. Everything else is copied, so any change to the file layout has to be made twice. The clipping check also exists only for the 16-bit table. If the empty window were handled differently depending on the table width, nothing would catch it.

I'll fold both into the existing first test by looping over 8 and 16. On each pass I pick a unit of 1 or 257, so the 16-bit entries run from 0 to 65535 and map to the same colours as the 8-bit ones. The red table becomes v times unit, the blue table becomes 255 minus v, times unit, and green stays zero. I could write a helper that builds the file and call it from two small tests, or use a parameterised theory. A plain loop inside the existing fact is the smallest change. It keeps the file-writing chain readable in one place, and a short comment can say that both widths are expected to give the same colours.

Both files now go into the same "dicompalette" folder, so they need different names. I'll use "fluorescence8.dcm" and "fluorescence16.dcm". Both still carry series UID "9.8.7". Before, they sat in separate folders. I need to check whether the server groups files in one directory by series UID. If it does, the two files could be merged into one slide, and the per-file `Info` and tile calls might not resolve the way I expect. The "dicompalette16" folder is no longer written to, so nothing else should depend on it.

The assertions stay as they were, now applied to both widths. The channel name must read "DAPI". The first 64 pixels of row zero must equal v*v/255 in red and v*(255-v)/255 in blue, masked to 24 bits, where v is the stored byte. The request with `channelClipping=50,50` must return an image whose pixels are all black once masked, not an error. I'll add a comment saying the empty window should give black. I'll also turn the first tile into a `using` block on a shared `tile` URL string, so the clipped request can reuse it by appending the parameter.

The test should pin down three things. The scaling from 16-bit palette entries must land on exactly the same 8-bit colours as the 8-bit table. The channel name must come through for both widths. A zero-width clipping window must give black regardless of the table width. Because the 8-bit pass runs first, a failure there will end the test before the 16-bit pass runs. The loop variable is not in the assertion messages, though, so if I want a failing width to be obvious, I may need to look at which file path shows up in the failure.